When the server does not answer a bank deposit, the bank panel stays on its loading spinner and the player is stuck. Separately, the shop, when reopened after the hero's gold has changed, shows the gold it read earlier instead of the current amount. Both panels should reflect the real state.

Today `ShopCtrl` reads gold in `Start` and after that only through `OnHeroDataUpdated` while the panel is enabled. So a shop that was closed while the gold changed opens with a stale number. The fix is to call `updateGold()` in `loadShop` each time it opens. I prefer that over listening for updates while the panel is inactive, because it keeps the panel's lifecycle simple. The bank's failure is probably the same one `LoginForm` has: the loading wrapper is hidden in `Then` but not in `Catch`. The bank's request code still needs a look, and its `Catch` should hide the wrapper as well.

The test extends the existing bank test. It points `Globals.apiBasePath` at an address where no server answers and clicks Deposit10. It asserts that the `LoadingWrapper` disappears, then restores `GameServer.DefaultUrl`. That restore matters, so later steps and tests reach the server again. Finally it steps onto the shop and pins the gold text to "55", the value the test expects after the earlier gold changes.